The camera class carries a lot of needless clutter: temporary variables assigned once and read once, a rotation initialised to identity and then overwritten, explicit casts the compiler already performs, and a field written and then copied into its own property. The same patterns show up in the weapon, grenade, rocket and night-vision code. This makes the camera logic harder to read and review. It should be tidied to direct, idiomatic expressions. Camera behaviour must not change at all: field of view, culling mask, screen centre, view clamping, shake and look rotation must stay exactly as they are.

The camera code reaches simple results by long routes. `SetFovFromPower` writes the computed value into the `currentFov` field and then assigns that field to the `CurrentFov` property. The spectator setup copies `mCameraLast.cullingMask` into a local, clears bit 13 with `~8192`, and writes the local back. The path update declares `rotation` as `Quaternion.identity`, never reads that value, and later overwrites it with `Quaternion.Euler(eulerAngles)`. `ClampView` copies `deltaX`, `deltaZ`, `deltaY` and `deltaW` into four locals that are each used once. The show-camera branch and the shotgun setup also name a temporary for a single use. The weapon, grenade, rocket and night-vision classes have the same patterns, so this file is part of a wider tidy-up and not a fix.

Most of these can be collapsed without any question. The compound `mCameraLast.cullingMask &= ~8192` still does one get and one set on the property, so it matches the local round-trip. Only bit 13 is cleared and the spectator camera's mask is untouched, as the comment says. Dropping the identity initialiser changes nothing because nothing reads it. Chaining `GetComponent<ShotGunBullets>().InitBullets` fails the same way as before if the component is missing. Inlining `Quaternion.LookRotation` into the `transform.rotation` assignment does the same work.

`SetFovFromPower` needs care. If I only assign `CurrentFov`, the `currentFov` field is written only if the property setter stores into it. I still need to read the setter and confirm it writes `currentFov` before anything else uses it. If it does not, other code reading the field would go stale. In that case I would keep the field write rather than drop it.

The casts need exact reading. In `ScreenCenter` the old code halves the width and height as integers and then casts to float. The new form keeps the integer division and lets int-to-float conversion happen implicitly, so an odd width still gives a whole number and not a half. I must not "improve" this to `/ 2f`, because that would move the centre by half a pixel. In `ApplyWeaponVelocity`, whether the `(float)` cast matters depends on the types of `mRotNegativeLimit` and `mRotPositiveLimit`. With float limits the cast does nothing. With int limits the int overload of `Random.Range` runs in both versions, since the cast applied to its result. Negating the int and multiplying by `Mathf.Deg2Rad` then gives the same float. The range semantics stay as they are either way.

In `ClampView` the reads still happen in the same order: `deltaX` and `deltaZ` before the x clamp, then `deltaY` and `deltaW`. The only difference is that `mViewOffset.x` is now written before the y bounds are read. That matters only if those members are properties that depend on `mViewOffset`, which is probably not the case, but I should check their definitions. The same reasoning covers the other files. For example, `Instantiate(... as GameObject)` without the outer cast still returns a GameObject, and the `WeaponType` comparison keeps its meaning without the int casts.

A test should pin down the observable results. After `SetFovFromPower`, both the property and any reader of the field should report the computed FOV. Setting up the spectator camera should clear only bit 13 of the main camera's mask. `ScreenCenter` at an odd resolution should return integer-halved coordinates. `ClampView` should hold each offset component within its bounds. The path and show-camera branches should produce the same position and rotation as before for a fixed input.